The test suite has several copies of the same lookup helper, which fetches "DynamicData/Lookup.<key>" and checks for a 200 status. One lives privately in CommonTests, one is a static on LabJobs, one is an extension on MasterJobs that returns only the Items array, and AdministrationTests does the call inline without checking the status at all. I want a single shared way to call a lookup from an admin client, used everywhere, so that lookup assertions behave consistently and fail loudly on non-200 responses.

Today the clinic tests in this file call LabJobs.Lookup(admin, key) and then index ["Items"]. That static helper issues the GET, asserts 200, and parses the whole response. The copy in CommonTests does the same. MasterJobs has an extension named Lookup on HttpClient, but it already strips the response down to Items. That means its shape differs from the others under the same name. The inline call in AdministrationTests skips the status check, so a failing endpoint only shows up as a JSON parse error or a null. Because the copies drift apart, it is unclear which shape a test author gets back.

I'm standardising on one HttpClient extension, called as admin.Lookup(key), that returns the full parsed JsonNode. Returning the whole node rather than just Items keeps every existing caller's ["Items"].AsArray() indexing intact. It also lets a caller reach other fields if needed. So the MasterJobs call sites now index Items explicitly, and the private and static copies go away. Where the shared extension will live still needs a check: it must be visible to MasterJobs, LabJobs, CommonTests and these clinic tests, and it must not clash with a leftover overload. In this file, only the call form changes, in ClinicJobs' check before and after delete and in the PrescriptionTests lookup assertion. The tests should keep pinning down that the created id appears in the lookup and disappears after delete.